The battle HUD has buttons for the skill slots, the dodge and the special, but no test shows that they work end to end. A player should be able to tap a skill on any slot, not just the first, and have it cast. A tap on the special while its gauge is empty should do nothing. Once the gauge is full, the button should become usable and a tap should cast the hero's learnt special. The dodge should play the class's evasion. A hero with no special should not see a special button at all. Without this coverage, regressions in these controls go unnoticed.

Today the stage tests reach the battle HUD by waiting for the Attack label. They say nothing about the Special or Dodge buttons, or about the skill slots past the first. EnterStage also always builds a fresh hero, so I cannot give the hero a level, extra skills or a learnt special before entering. I'll give EnterStage an optional record callback and pass it through to EnterTown, which will probably need the same parameter. While I'm there, I'll tighten the existing stage entry so it waits for the Dodge label and asserts that nothing under Battle/Set1/Special/ appears, because a new hero has no special.

For the new test, the hero is at level 3 with Slash (110110031) and Guard Break (110110021) in m_skills. Its tutorial user data is set so that Whirlwind counts as learnt. To learn whether the special is "ready" from the outside, the screen dump has to show a sprite's fill. I'll have Show() print a "fill" line for any enabled UIBasicSprite whose fillAmount is below 1. That lets me wait for Special/Gage to read 0 once the gauge covering the button has emptied. It beats poking the player's m_gauge alone, because it checks what the player actually sees.

The order of taps matters. First I tap Special while the gauge is empty, and that must cast nothing. Then I tap Skill2 and wait for its cooldown timer, which proves the second slot works. Next I click Attack in a loop until the player's m_gauge reaches 100, with a 30-second cap, then wait for the gage fill to drop and tap Special. SkillsUsed must then equal exactly 110110031 then 110110021. If the empty-gauge tap had cast anything, there would be an extra entry. After the special is used, the Gage line must be gone from the dump. I add short sleeps before the special and dodge taps so earlier actions can finish. I'm not yet sure these timings hold up everywhere.

Last, I tap Dodge and poll m_action for 112110700. That is the warrior's Evasion, action index 7, at the no-membership level, and the test pins that exact code.